Building the session status for a session that needs a vehicle crashes with a null reference when its site cannot be found. The site may be missing from the cached dictionary and also fail to load. The status should still come back, just without the site's custom message, instead of the whole operation failing.

In both places where a session requires a vehicle, the code looks the site up in the local `sites` dictionary. If it is not there, it loads it and caches it only when the result is not null. It then reads `site.SessionVehicleRequiredMessage` unconditionally. So whenever the load returns null, because the site was removed or the guid is unknown, dereferencing `site` throws. The null check around the cache insert shows the author already expected a null here but did not carry that through to the message read.

I make the read null-conditional and fall back to an empty string in both places. I do not skip the assignment, because `ErrorMessage` then still reflects that a vehicle is required. The comment about a later payment check overwriting the message still holds. The empty string also covers a site whose message property is itself null. A test should cover a vehicle-required session whose site resolves to null, in both code paths, and check that no exception is thrown and `ErrorMessage` is empty.